Several local variable names in the budgets view model make the code harder to follow than it should be. The month bound called `last` is actually the first day of the next month. The per-category spend dictionary is named after allocation rather than actual spend. The loop over parent categories calls each one `flagged`. The budget ratio is called `pct` but holds a fraction, not a percentage. A boolean is named `existing`. I want these names to say what the values really are, with behaviour left exactly as it is, so that future edits don't misread the month bounds or the spend totals.

In `LoadCoreAsync` the month window is built from `first`, the 1st of the selected month, and `last`, which is `first.AddMonths(1)`. The query keeps transactions where the date is `>= first` and `< last`. That half-open range is correct. But `last` reads as the final day of the month, and someone touching this later could easily "fix" the `<` to `<=` or subtract a day. The comment above it already has to explain that `last` is 1 April for March. The name is what misleads, so I'll call it `nextMonthStart` and reword the comment to match. The comparison stays exactly as it is. The AI advisor view model builds the same window with the same name, so I'll rename it there too so both read alike.

`allocDict` holds signed sums of category slices per category id for the month's transactions, with uncategorised slices pooled under key 0. That is actual spend, not allocation, and it sits right beside `savedBudgetAmounts`, which really is the budgeted side. Calling it `actualByCategory` lines it up with the `actual`, `childActual` and `incomeActual` locals it feeds. It is used in four places: the parent loop, the child-row loop, the income-line block and the creation of the dictionary itself. All four need to change together.

The loop that fills `AvailableCategories` iterates `parents` with the variable name `flagged`. Nothing in that loop is about flags. It works out income by keyword, offers children as "Parent › Child" when a parent has sub-categories, and otherwise offers the parent itself if its id isn't already in `usedIds`. `parent` is the honest name. I have to catch every use, including the display string concatenation and the `Color ?? "#9E9E9E"` fallback.

In the chart-bar code, `pct` is `TotalActual / TotalBudgeted`, or 1.5 when nothing is budgeted. It is compared to 1.0 and 0.80, so it is a ratio and not a percentage. Renaming it to `ratio` stops anyone from "correcting" the thresholds to 100 and 80. The colour cut-offs and the 1.5 fallback stay unchanged.

In the add-category command, `existing` is a bool from `Any(...)`. It reads like a found item rather than a yes/no. `alreadyListed` matches the comment next to it and the early return.

For the other files, I'll rename the tax-amount variable in the AI advisor as well. It is called `taxRate` but holds 20% of the gain, an amount and not a rate, so `estimatedTax` fits. In the net worth view model, `boardAssets` and `boardLiab` become `assetsTotal` and `liabilitiesTotal`. None of this changes any logic. The risk is purely a missed reference, and the compiler will catch that because these are all locals. A test here would mainly pin current behaviour. The one worth having checks that a transaction dated exactly on the 1st of the next month is left out of the month's actuals, while one late on the month's last day is included. A chart check would confirm that a group with spend but zero budget still comes out red.